The trail animator that draws the score's HP graph as a growing line is hard to read and maintain. It reaches into the score, the global game host, the line-segment type and the renderer through member names that say nothing about what they hold, so it is unclear which value is the HP sample list, the segment length, the start and end points, the window scaling or the current time. I want this file to use clear, descriptive names that match the rest of the project, with exactly the same drawing behaviour, so that later work on it is safe.

Right now the constructor takes the score's HP sample list. It reads the first and last X before thinning, so the scale still covers the full width of the target rectangle. It then drops every second sample, counting back from the end, while the list holds more than 100. Each point is mapped into screen space using the host's window ratio and horizontal offset, with Y flipped so that higher values sit nearer the top. Each segment is red or yellow-green depending on whether its end point's Y was above 0.5, and the segment lengths are added into totalLength. Draw works out the elapsed time since startTime. It then adds whole segments while each one is shorter than the remaining length, and cuts the first segment that does not fit down to the leftover length along its direction. Finally it hands the visible list to the renderer.

None of that is hard to follow. The problem is that almost every outside member it uses has an opaque name. There is the score's sample list, the segment's length, start point, end point and colour, plus the host's ratio, offset, clock and renderer. Anyone reading has to guess which is which. The other files changing at the same time already use readable names for the same things. The slider code uses LineLength, StartPosition and EndPosition on Segment, and the taiko screen uses GameHost.WindowRatio. So the sensible thing is to bring this file onto the same vocabulary: HpGraph, LineLength, StartPosition, EndPosition, ColourOuter, WindowRatio, OffsetX, Time, and Renderer.DrawSegments.

I am renaming the members themselves rather than adding readable wrapper properties next to the old ones. Wrappers would leave two names for every value and let new code keep using the unclear one. A straight rename means every caller has to move, and the compiler will catch any I miss. I am also renaming the local that held a segment's start point from its unclear name to start. It shared a name with the member it was copied from, which made the truncation line harder to read.

The main risk is mapping a name to the wrong member. I need to confirm that the opaque start field really is the start and the other really is the end. If they were swapped, the truncated segment would be drawn from the end point, pointing back the wrong way. I also need to confirm that the fourth constructor argument, passed through from the segment's colour, is the outer colour. The renderer call keeps its arguments as they are: width 2, green, 0, the same resource lookup through Module1.rx, and true. I will leave that lookup value untouched. The thinning rule, the 0.5 colour threshold and the comparison that decides whether a segment fits must not change.

Because these are renames of members declared elsewhere, the declarations on the score, the segment type, the host and the renderer have to change too, along with every other user across the project. Some of that probably lives in files I have not touched yet, and it still needs a look. A full build is the real check that nothing still points at an old name.

A test should lock in the behaviour, not the names. A graph of more than 100 samples should thin to the expected count and keep its horizontal span. Points should map to the same screen coordinates for a given ratio and offset, and segment colours should flip at Y above 0.5. Partway through the duration, the last visible segment should have exactly the leftover length along the original direction.